When a supplier/customer type is disabled, the type checklist on the customer form shows only the enabled types, so they shift position. Saving then records the wrong type flags: with Despesa disabled, a ticked Seguradora is stored as Despesa, and the last flag can throw because the list is shorter than six. The six type flags should follow the actual type ticked, whatever types are enabled, so saved records stay correct.

Right now the save routine fills TipoCliente through TipoAssistencia by calling listTipo.GetItemChecked at fixed positions 0 to 5. That assumes the list always has six rows in code order. Because listTipo holds only enabled types, disabling one moves every later type up a slot. The flags then go to the wrong types, and GetItemChecked(5) runs past the end of a five-row list. fTipoForcliVetor already matches each list index to its type code, and the RelacaoTipoForcli loop right after this probably uses it as well. So I'll collect the codes of the checked indices once and set each flag by code membership, "1" Cliente through "6" Assistência. I won't rebuild the list with disabled rows, because then users would see types they can't use.

The validation code in another file has the same bug. It checks GetItemChecked(0) to decide whether the ICMS rules and the branch-range rule apply, so it has to look up code "1" the same way. Otherwise, when Cliente is disabled, those rules would follow whatever type ended up first in the list. The form needs System.Linq for Cast/Select. For a test, I want to disable TipoForcli code 3 and then open and save an existing client. The save should go through without an exception. Re-enabling the type has to happen in a finally block so other tests aren't affected. A stronger check would also assert that the stored type flags match the ticked types.